The TeaTime namespace has a wait helper and a task type, but no queue that uses them. Scripts that want "do this, then after N seconds do that, in order" on a MonoBehaviour cannot build one, and cannot wait for one to finish. I need a TeaTime queue that takes timed callbacks, runs them in sequence on the owner's coroutines, reports when it is done, and can be waited on.

The file already has the pieces a queue would be built from. There is a task record with a time and a callback, and a completion waiter that reads `tt.IsCompleted`. Nothing creates or runs them, so I'm adding a `TeaTime` class bound to a MonoBehaviour. The owner's coroutines do the timing, which avoids a separate runner object. `Add` enqueues a task and starts `Run` only when the queue is not already running. Unity runs a coroutine synchronously up to its first yield, so when the first delay is above zero `running` is set before `Add` returns, and repeated `Add` calls in the same frame just append. `Add` returns `this` so calls can be chained.

`Run` waits only when the delay is above zero, so zero or negative delays fire right away. It skips null callbacks. `IsCompleted` is true only when nothing is running and the queue is empty. `WaitForCompletion` wraps the existing waiter in a coroutine on the same instance. I'm also declaring an internal `_waiting` list for cross-queue waiting that the helpers probably expect. Tests should check callback order, that delays are honoured, that an `Add` during a run is appended rather than started in parallel, and the completion flag before and after.